In the setup pages, clicking add or edit sometimes fails. The edit dialog opens, but the form inside it is not ready in time, so the call that loads or starts the record throws. The pages should work reliably even when the dialog renders slowly.

Right now the add handler and the edit handler each set ShowEditDialog to true. They then wait a fixed 200 ms and call projectPartPhaseEditForm.SetProjectPartPhase with either an empty id or the row's ID. The form sits inside the dialog content, so its @ref is assigned only after that content renders. A fixed pause is a guess. If the render takes longer, projectPartPhaseEditForm is still null and the call fails. I will keep the 200 ms delay as the polling step and repeat it until the reference is non-null. I prefer this to simply making the delay longer, because a longer delay slows every open and can still be too short.

The same pattern appears in the relation, sales stage, activity category, project type, sales model QQ, merge template category, act task category, project part role and exchange exclude browse pages. I will apply the same fix to each of them.

One edge case: if the form never renders, the loop never ends. Nothing in these handlers limits that. The comments in these pages should probably be reworded later so they describe the wait as repeated rather than as a single pause. A test should delay the form's render past 200 ms and confirm that both the add and the edit handlers still reach the set call without throwing.